In the method that assigns a keyboard shortcut to a menu item, the local holding the cast ToolStripMenuItem is named `item2`. The name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the shortcut-assignment code is easier to follow. Behaviour must not change.

The code casts `item` to ToolStripMenuItem with `as`, stores it in `item2`, and builds `keyInt` from `keysList`. It then sets `ShortcutKeys` and `ShortcutKeyDisplayString` on that local. When `item` is not a ToolStripMenuItem, the local is null and the resulting exception is caught and logged. `item2` tells a reader nothing beyond "some other item", so I'm renaming it to `menuItem`, which states the type's role. The comment above the cast names the variable, so it must change in the same edit or it will go stale.

This is purely a rename. I'm deliberately not turning the `as` into a pattern match or adding a null check, because that would change how non-menu items are handled and logged. The references are in the cast, the two property assignments and the comment; I'll grep the method for any other `item2`. No new test is needed beyond confirming the build and that existing shortcut behaviour is unchanged.